The two Flujo de Caja tests in CajaTests each carry their own full copy of the same screen script. One enters cash into the open register. The other enters dollars at a configured exchange rate. Both open frmFlujoCaja, find the grid row for a payment form, type an amount, accept, check that the screen closed, and read back that form's movement on the opening. Only the payment form, the amount and the expected figure differ. I want that shared script written once. Each test should then state only what it is about, so that a future fix to how the screen is driven lands in one place.

Right now FlujoCaja_EntraEfectivoALaCajaAbierta and the dollar test both build a frmFlujoCaja through Abrir and get dgFormaPago. They each locate the row whose DataBoundItem is the TipoPago they care about. They call Escribir on colMonto, accept through Responder, and assert f.IsDisposed with the collected messages as the failure text. Then they query CtrlCaja.ObtenerMovimientosTipoPagos for the opening's NumeroApertura and pick the matching IdTipoPago. The first test passes _efectivo and "50". The second passes _dolares and "2". That is the only difference before their final assertions, 150.0 and 80.0 on Apertura.

I'll pull this into one private function that takes the AperturaCaja, the TipoPago and the amount as text, and returns the matching TipoPago movement. Returning the movement rather than asserting inside the helper keeps the expected value visible in each test. That matters because the two checks mean different things: one is a plain cash sum, the other is a converted amount at rate 40. The alternative is passing the expected number into the helper. That would hide what is being checked and fit poorly with the cash test, which makes a second assertion on MontoApertura via ObtenerCajaPorEstacion. The amount stays a string because Escribir types text into the cell. That keeps the test faithful to what a user enters.

The IsDisposed assertion stays in the helper and keeps the joined messages as its failure text. If the screen rejects the input, the test still fails there with the dialog texts rather than at the later lookup. The lookup keeps using Single, so a missing or duplicated row, or a missing movement, still fails loudly. The dollar test's setup stays in the test itself: the exchange-rate form with txtTasa set to "40" and the AbrirCaja call. Only the Flujo de Caja part moves.

Nothing outside the test class needs to change. The helpers Abrir, Control, Escribir, Responder and Aceptar are used exactly as before. VentaTests is getting the same treatment for its two partial-return tests, so the style matches.

The behaviour pinned down must not drift. Cash of 50 on an opening of 100 gives Apertura 150.0, and MontoApertura is 150.0, not doubled. Two dollars at rate 40 give 80.0. I'll run both tests after the refactor to confirm they still pass with the same values.